Deleting a label model does not remove the right records. Its configuration rows and the model row itself are matched against the wrong identifier, so the intended model stays in place or unrelated rows get deleted. Deleting a model should remove exactly that model and its configuration.

The delete routine runs two statements on the same command. The first is a DELETE from etiqueta_config filtered by etiquetas_modelo_id=@Id. The second is a DELETE from etiquetas_modelo filtered by etiquetas_modelo_id=@Id2. Both statements filter on the model's id, but each parameter is filled from model.etiqueta_config_id, which is the configuration row's own key. Unless the two values happen to be equal, the model's config rows and the model row are left behind. Worse, a different model whose id matches that config id can be deleted by mistake.

The fix is to bind both @Id and @Id2 to model.etiquetas_modelo_id, which matches the column each WHERE filters on. I am not changing the SQL, because filtering on etiquetas_modelo_id is what the statements are meant to do. The order stays the same, config rows first and then the model, which probably matters if there is a foreign key between them. Since the first ExecuteNonQuery checks for a result greater than 0, a model with no config rows should still be checked to make sure the second delete runs. A test should create two models whose etiqueta_config_id and etiquetas_modelo_id values differ, delete one, and confirm that only its config rows and model row are gone while the other model is untouched.